The log-folder discovery code in this collector is hard to follow because its variable names say the wrong thing. The user-profile loop calls each WMI result `objShare`, though it is a row from win32_userprofile. The loop over existing temp folders names its variable `connectorFolder`, which is easy to confuse with the separate `connectorFolders` list. The list called `nonRDSSHFolder` ends up holding the numbered-folder log roots together with the plain connector folders. I want names that match what each value holds, so the next reader is not misled. Behaviour must stay exactly the same.

The profile scan asks WMI for `sid` and `localpath` from win32_userprofile and reads both from each result, but the loop variable is `objShare`, as if it were a network share. I'm renaming it `userProfile`. Further down, `tempFolders` holds each target profile's AppData\Local Temp path. `connectorFolders` holds the "Obrotro" folders that exist directly under them. The next loop walks `tempFolders.Where(Directory.Exists)` but calls each item `connectorFolder`, even though it is a temp folder. That makes the `Directory.GetDirectories` call look as if it searches connector folders. I'm renaming it `tempFolder`.

The list `nonRDSSHFolder` first collects all-digit subfolders of Temp, then maps each one to its inner "Obrotro" folder, then appends `connectorFolders`. So it holds every root under which the later loop looks for the `_rtopLogFolders` entries. Its name says the opposite of half its contents. I'm calling it `logRootFolders`. `rdsshLogFolders` describes its contents correctly, so I'm leaving it alone.

I'm keeping this a pure rename and not reshaping the code, for example by building the regex once outside the loop or folding the loops into LINQ. A rename-only change is easy to review and cannot shift which folders are found. Other tidy-ups can come separately. The care point is catching every reference: the declaration, the `AddRange` inside the loop, the reassignment from `Select`, the second `AddRange`, and the `foreach` that feeds the `_rtopLogFolders` matching. The compiler catches any I miss, since the old names stop existing. The comments should still read correctly with the new names.

A test should pin down that the discovered set is unchanged. Build a fake profile under a scratch directory with Temp\Obrotro, Temp\2\Obrotro and a non-numeric Temp\abc, then check that both Obrotro roots are searched and abc is ignored. The result should match what the code produced before the rename.